The profile editing screen no longer builds against the ADOK manager. Its handlers for phone change, confirmation code, nickname change and referral counts switch on result values that the manager's result enums no longer declare (None, Success, ServerError, CodeIncorrect, UserExist, PhoneError, NameError and others). Because of that the whole game fails to compile, including the off-device build used for automated ADOK tests. The screen should compile and react to each result the manager actually reports, with the same loading, error and success behaviour as today.

EditProfileManager has five handlers that switch over nested enums of ADokManager: Adok_OnCodeTaiedSetPhoneNoChange, Adok_OnSetPhoneNoChange, Adok_OnChangeNickName, Adok_OnMoarefiSetRewardChange and Adok_OnMoarefiCountChange. Each one hides or shows a loading object, sometimes calls menuMgr.ShowError, and on success updates labels or moves between panels. The case labels use names like None, Success, ServerError, CodeIncorrect, UserExist, PhoneError, MustWait and NameError. As far as I can read the manager's enums, they carry different members: lowercase none and success, NotInitialized, Incorrect, Exsist, PhoneNoProblem, mustLogin and emptyNickName. So every stale label is a compile error. Fail, Loading and CodeTaiedResult.MustWait still line up and can stay as they are.

The cause is a mismatch between this screen and the manager's API. It is the same mismatch I am fixing in RegisterManager, where the namespace-style `using ADokManager` becomes `using static ADokManager` and the register and referral switches are relabelled. I could change the enums to suit the callers. That would break every other caller and the test suite, which already spells the results as success and so on. The enums are the fixed side here, so I rename the labels in the callers.

The real work is choosing which new member each old branch maps to, so that the branch bodies can stay unchanged. None becomes none and Success becomes success in all five handlers. ServerError becomes NotInitialized, since that is the failure state the manager reports before or without a working backend. In the phone and nickname handlers that branch keeps showing ErrorManager.Errors.ServerError. CodeIncorrect becomes Incorrect. In SetPhoneNoResult, UserExist becomes Exsist and keeps the UserExsist error, and PhoneError becomes PhoneNoProblem and keeps the PhoneError message. NameError becomes emptyNickName, which still shows the NameError message. The old SetPhoneNoResult.MustWait branch only hid the loading object. The closest remaining member without a handled branch is mustLogin, so it takes that body. Quietly hiding the spinner on mustLogin is a bit weak, and I should check later whether it deserves its own message.

Edge cases: C# rejects duplicate case labels, so each new name may appear only once per switch, and I have to make sure no two old labels collapse into one. None of these switches has a default. Any manager member I don't list just does nothing, which matches today's behaviour for unhandled values. The success bodies still call data.adok.GetPhoneNo, GetMoreafiSetRewardCount, GetMoarefiCount and GetMoreafiCountVal. Those calls stay untouched, but they must still exist on the manager with those spellings, which needs a look.

Other code has to move with this. RegisterManager needs its field typed as plain ADokManager plus its own relabelling. Probably other menu scripts that switch on these enums need the same treatment before the project builds. Then the off-Android path, where AdokFunc posts to the server named by ADOK_SERVER, can actually be exercised.

For tests, compiling is the first gate. Beyond that, I want the in-process server fixture to drive a profile flow: set a phone, confirm with the SMS code and expect CodeTaiedResult.success, and change a nickname and expect ChangeNickNameResult.success. A wrong code should come back as Incorrect, and an already registered phone as Exsist. That pins the mapping, so a later rename in the manager shows up as a failing test and not a silent no-op branch.